Every UI test project of the scheduler carries its own copy of the code that starts the program on the sample practice and of its reflection and input helpers. We want that startup and those helpers in one shared place, with the options tests still running unchanged in behaviour.

The options tests import OptionsFixture with using static and call its static helpers, including Get and Mouse. I'm moving the startup, Dispose and the general helpers (Get, Call, Pump, Raise and probably the mouse helper) into a shared abstract SampleProgramFixture, which OptionsFixture and CalendarFixture then derive from. A using static directive only brings in members declared on the named type, not the ones it inherits. So once the helpers live in the base class, this test file also needs using static SchedulerTests.SampleProgramFixture, or Get, Mouse and the others stop resolving.

The wheel scroll in the Saturday work-time test passes -120 by position as the argument after Point.Empty. The shared Mouse probably orders its optional parameters differently from the old local one, so a positional value could land on the wrong parameter. I'm naming it wheel: so the call keeps meaning a wheel delta whatever the order; the exact signature still needs a check. The test itself, eight wheel steps and then painting Saturday 9–10:30 as work time, should behave as before, so it should pass without other edits.